The queue component's public properties and methods are wired to internal helpers whose names have nothing to do with what they do. Messages reads something called an access key, QueueMarker's setter calls an access-key setter, and ClearMessages invokes a date-header routine. Behaviour is right, but nobody can read or review this wrapper and tell which property maps to which state or operation. The internal queue client is being given names that describe each accessor and operation. This wrapper must follow so that it still builds and stays readable. Public behaviour must not change.

Today most properties and methods on the queue wrapper go to the internal queue object through a misleading name. Messages calls GetAccessKey, Metadata calls IsAnonymous, Queues calls GetApiVersion, and ApproximateMessageCount calls ResetState. QueueMarker reads through GetAccountName and writes through SetAccessKey. QueueName reads through GetAuthScheme. QueuePrefix reads through GetRawHeaders and writes through SetAccountName. VisibilityTimeout reads through AddMetadataHeaders. The operations follow the same pattern: ClearMessages calls SetDateHeader, CreateQueue calls SetVersionHeader, DeleteQueue calls SetDataServiceHeaders, GetQueueMetadata calls ValidateResponseStatus, ListMessages calls GetResultCount, ListQueues calls ValidateCredentials, and SetQueueMetadata calls AddTimeoutQuery. In the queue class these return or set the right fields, so the component works. The names just lie.

The real change is in the queue client. There the accessors become GetMessages, GetMetadata, GetQueues, GetQueueMarker/SetQueueMarker, GetQueueName, GetQueuePrefix/SetQueuePrefix, GetVisibilityTimeout and GetApproximateMessageCount. The operations take the names of the wrapper methods that call them, such as ClearMessages. Its own helpers move to readable names as well, like Set, Text, Append, SetVerb and BuildRequestUrl. Once that happens, none of the old call sites here resolve. This file then has to be updated in step, or the build breaks. I am updating each call site to the matching new name. I considered keeping the old names on the queue class as thin forwards, but that keeps the confusion alive and invites new code to use it. The table and blob wrappers are getting the same treatment, so a clean cut is consistent.

Two call sites cast rather than call directly: Timeout's getter and DoEvents. Both currently go through IConstantBase. With the renaming, the shared base these come from is ClientBase, so both casts should target it. I still need to confirm that ClientBase exposes GetTimeout and DoEvents with the same signatures, and that the queue client derives from it. Otherwise the cast compiles but fails at runtime.

The risk in a mechanical rename is pairing a property with the wrong new name, because the old names give no hint. I am mapping each one by what the queue class does with it, not by the old name. For example, the old SetAccountName on the queue class writes the prefix field, so it becomes SetQueuePrefix, not something account-related. Likewise the old SetAccessKey writes the marker. The rest of the wrapper's behaviour stays as it is: each catch still wraps StorageException, and the list properties still build a new wrapper on every read. I also have to check the QueueName setter and the VisibilityTimeout setter. The queue class already had SetQueueName and SetVisibilityTimeout under those names, so they probably need no edit.

Beyond this file, anything else calling the old queue-client names needs the same update. That includes other components and internal helpers that reach into the queue object. I should search the project for the old identifiers on this type before calling it done. Because names like SetAccountName and ResetState also exist on base types, a careless global replace would be wrong.

Tests should pin down that nothing observable moved. Setting QueueMarker and QueuePrefix and reading them back must round-trip, and Reset must clear them to empty. Messages, Metadata and Queues should reflect the underlying lists. ApproximateMessageCount and VisibilityTimeout should return the stored values. Each operation should issue its expected request; for example, ClearMessages should send a DELETE to the queue's messages path and accept 204. Timeout should still default to the configured value through the new cast.